Multipolygon features whose parts are separate polygons, not holes, are currently read as one outer ring with every other part treated as a hole. Disjoint parts lying outside the first ring end up as bogus holes. Parts that fall outside the first readable part should be read as features in their own right, and only parts inside it should become holes.

Right now, in the else branch, I build homs by going through every geometry in ags, reading each into a new VerObj, and adding its line if it reads successfully. The first readable part becomes the outer ring and everything after it becomes a hole. That assumption breaks for multipolygons made of separate islands. Only parts actually contained in the outer ring are holes. The fix is a containment check: for each ag other than ags[0], if it is not Within(ags[0]), I push it onto lgs and skip it. I am assuming lgs is the worklist that gets read later as standalone geometry, and I still need to confirm that it is processed after this loop.

I compare by ReferenceEquals so the first element itself is never tested against itself. One catch: the comparison is against ags[0], not the first part that reads successfully. If ags[0] is unreadable, the outer ring comes from a later part while containment is still judged against ags[0]. The existing comment's claim that homs[0] throws still holds when nothing is readable. I should also check that deferred parts cannot loop forever if lgs is processed back through this same branch. A test should cover a part inside the first ring, which stays a hole, and a disjoint part, which is read as its own feature.